The two helpers that populate default columns, AddDefaultUnderlyingColumns and AddDefaultOptionColumns, name their parameter optionMatrixQuoteModel even though it is typed as IMatrixGrid and is simply the grid receiving columns. The name suggests a quote model and misleads anyone reading or changing these methods, particularly next to the nearby optionsMatrixViewModel field. I want the parameter named for what it actually is, in both helpers, with no change in behaviour: the same columns, in the same order, with the same shared size groups and call/put tags.

Both helpers receive an IMatrixGrid and do one thing with it: they add a fixed set of columns to its Columns collection. AddDefaultUnderlyingColumns adds Last, Impliedvolatility, STD, Model and Position as DefaultColumn instances with shared size groups ending "01" through "05". AddDefaultOptionColumns adds MidPrice, Impliedvolatility, a ValueSourceChangeColumn for Delta that takes optionsMatrixViewModel, then Model and Position, each tagged with the cp string. The caller passes an items source such as PutItemsSource together with "Put".

What goes wrong is the parameter name. optionMatrixQuoteModel describes something other than the declared type and the way it is used. Inside these methods it is only a grid. Because it shares a prefix with the field optionsMatrixViewModel, which sits right beside it in the Delta line, a reader has to look twice to tell the local grid from the parent view model. That is a real risk when someone later edits the Delta column or adds a new one.

I will rename the parameter to matrixGrid in both methods and update every use in the bodies. The name follows the interface, so it stays accurate whichever items source is passed in. I considered changing the type to match the old name, or pulling the column lists into a shared table, but either would alter structure or behaviour, and the goal here is readability only. I am also keeping the two methods separate rather than merging them. The option version uses a different column type for Delta and puts MidPrice in the first slot where the underlying version has Last, so merging them would hide those differences. The existing comments about the "01" to "05" pairing and about Delta being the only column that takes the parent view model still hold and stay as they are.

A parameter rename has few edge cases. The main one is making sure every reference in each body is updated so nothing resolves to an unexpected member. There is no field or property named matrixGrid in this class that could be shadowed by accident, but I still need to confirm that across the whole class. The calls pass arguments by position, so they do not need to change. If anything elsewhere passes arguments by name using optionMatrixQuoteModel, it would fail to compile. These methods are private, so that is unlikely, but a quick search is cheap.

Nothing else should need to change. The columns, their order, the ColumnSharedSizeGroup suffixes, the CP values and the optionsMatrixViewModel argument to ValueSourceChangeColumn all remain the same. Column layout and width pairing in the view should therefore be unaffected.

No new behaviour needs testing. If tests exist or get added around this setup, they should confirm that after initialization each grid holds five columns in the expected order, with suffixes "01" through "05" matching across the underlying and option grids, CP set to "Put" (or the call equivalent) on the option columns, and Delta being a ValueSourceChangeColumn. A successful build plus those checks is enough to show the rename is purely cosmetic.